A few spots in the game controller are written in a roundabout way that makes them harder to read than they need to be. The camera framing list is built through a throwaway list and a pointless concat. The spawn-activation loop materialises a filtered list just to count it. It also reaches `.gameObject` on something that is already a GameObject. A boolean is produced with a redundant ternary, and the store URL is an interpolated string with nothing to interpolate. Tidy these so intent is obvious, with no change in behaviour.

Today, when the camera is set up in case 1, the code creates an empty `temp` list and concatenates `goals` into it. It then adds `ball` and concatenates that onto `players` for `CameraFollow.players`. The empty list adds nothing. Calling `goals.ToList()` gives the same sequence in the same order, and naming it `goalsAndBall` says what it holds. The resulting players, goals, ball order stays the same, so the camera frames the same objects.

The spawn loop tests `Where(x => x.activeSelf == true).ToList().Count` on every pass. That allocates a list only to count it. The LINQ `Count(predicate)` overload returns the same number without the allocation, and comparing a bool to `true` is noise. The element is indexed out of `tempGOList` and `SetActive` is called on it directly. Going through `.gameObject` on a GameObject just returns itself, so dropping it changes nothing. I am not touching the loop's termination concern noted in the comment. The spawns must start inactive and there must be enough of them, or the loop never ends. That behaviour is out of scope for a readability pass, and the comment still describes it accurately.

In the controller loop, `lastPlayersState[i] == '1' ? true : false` is just the comparison itself. In the rate-game handler, the `$` prefix on a string literal with no placeholders does nothing, so the plain literal is identical. None of these alter observable behaviour, so there is nothing new for a test to pin down. If anything, a check that the camera's target list still has players, then goals, then the ball, and that exactly `ActiveSpawnsCount` spawns end up active, would confirm the refactor kept parity.